Route calculation and address-based map locations fail for some ordinary addresses. Any address containing an apostrophe (for example "O'Connell Street"), a backslash or a line break ends up as broken script text, so the map never shows the route or location. Separately, date values created in local time are turned into timestamps offset by the machine's time zone. Both string overloads of CalculateRoute and address values should accept any text verbatim, and local-time dates should map to the same instant as their UTC equivalent.

Right now the nested Address type's ToString and both string overloads of CalculateRoute wrap the raw text in single quotes with String.Format and hand it to the native control, which probably inserts it into script as a quoted literal. An apostrophe inside the address closes the literal early, and a backslash or CR/LF changes or breaks the text. I'll add one private static helper on the outer class and call it from all three places. Because Address is nested, it can reach a private static member without widening visibility. The helper escapes the backslash first, so the escapes added afterward for the quote, \r and \n are not doubled. It returns null for null, and String.Format turns that into empty quotes, just as it does today. Other spots in the class that quote strings probably need a look too.

DateTimeToUnixTicks subtracts the ticks of new DateTime(1970, 1, 1) and divides by TicksPerMillisecond, so it yields milliseconds since the epoch. It reads raw Ticks and ignores Kind, so a Local value comes out shifted by the UTC offset. I'll convert only when Kind is Local. Utc values are already right. Unspecified values I leave alone, since there is no offset I can rely on, and they stay treated as UTC, the same as now.

Tests should check that an address containing an apostrophe, a backslash and a newline comes out as one well-formed quoted literal with the expected escapes, through both ToString and CalculateRoute. They should also check that a Local DateTime and its UTC counterpart produce identical millisecond values.